Rewarding gold without the fly animation behaves as if it were gems. The flight heads to the energy/gem slot, and the gem counter is tweened instead of the coin counter. The coin text on the menu bar never counts up to the new gold total, and the gem text can change when it should not. A second problem is that flights started with a non-zero start offset begin at the wrong screen position. The coin text should land on the right total, gems should stay untouched, and offset flights should start at the offset point.

In ItemAnim, the no-move path always points targetRectTrans at ItemGroupManager.Instance.targetEnergy. StartNoCoinFly also calls TextTween with the hard-coded "gem" id, whatever itemId was passed in. So a "gold" reward tweens the gem text. I'll send "gold" to targetCoin and everything else to targetEnergy, and pass itemId into StartNoCoinFly so TextTween gets the real id. Branching on the one known id is less invasive than adding a lookup table for two targets. I'm also adding the missing wait on `delay` at the start of Move, since the parameter is otherwise ignored and staggered items would fire together.

ItemGroupManager needs matching fixes. Its targetNum starts at 0 instead of coming from CalcTextEnd(itemId, reward), so the tween's end value is probably wrong. For a non-zero offSet it runs InverseTransformPoint and GetScreenPos, which treats a local offset as a world point. TransformPoint gives the world position directly. A test should grant 50 gold through the no-move path and check that the coin text matches GoodsManager's count formatted N0, with the gem text unchanged. It should also check that an offset flight starts at from.TransformPoint(offset).